The main menu scene no longer builds because its three tutorial "tap here" hand prompts call TutorialUIManager.ShowHand with named arguments (cm and relativeToParent) that no longer fit the method. The prompts should compile again and behave as before: the same distances (100, 40, 40) and the same relative-to-parent setting for each.

MainMenuSceneController shows three tap hands pointing south at handTarget, handTarget2 and handTarget3. It passes the distance and the parent-relative flag by name, as cm: and relativeToParent:. ShowHand's signature is probably changing alongside this work, through renamed parameters or a compiler setup that rejects named arguments. Either way, these call sites stop compiling. I could switch to whatever the new parameter names are. Passing the values by position instead means these calls no longer depend on the parameter names at all. That fits how the first three arguments are already passed here.

The risk with positional arguments is binding to the wrong slot. I still need to check ShowHand's declared order: the fourth parameter must be the distance and the fifth the relative-to-parent bool, with no optional parameter in between that would take 100 or a bool. A mix-up could still compile if the types convert, so I'll read the signature rather than trust the build. Other ShowHand callers in the project may use the same named style and probably need the same fix. A test, or at least a manual check, should confirm that the first hand sits at 100 and the other two at 40, and that only the third is positioned relative to its parent.